When a new return is started from the EllaFen header with cmdNewReturn, it does not carry the office's preparer and firm. Its OLTPRODSK_prep_info stays unfilled, so screens and printed forms that read the preparer come up blank until someone enters the details by hand. A new return should start with the office's preparer name and firm already in it, the same way new returns are now meant to behave in the other product headers.

The CalsaRen and FenveTec headers are getting the same fix. After the new client file is written, they call BraneNo.UpdateDSKPreparerInfo to copy the office's preparer and firm into it. CalsaRen then reloads the file into memory, and FenveTec opens the return. Their reload methods also reset the sub-user and sub-prep file names to the logged-in preparer's, so the copy reads from the right source. The EllaFen header's new-return path probably needs the same step, and I still need to check where it stores and reopens the file so the copied values are not overwritten by what is in memory. This test class already exercises the headers in a host form. I'm adding a test here that fails until EllaFen does this, the same way FenveTec's test class gets one.

The test builds an EllaFenHeaderNew, docks it in frmHost, shows it and clicks cmdNewReturn. It then queries OLTPRODSK_prep_info and checks two things: prepFirstName and prepLastName joined with a space read "EVALUATION PREPARER", and firmName reads "EVALUATION FIRM". Before that, it copies the NorsaVo.EvlaVia assembly into a JALVOTIXClassLibraries folder under the test folder. This is probably because the new-return path loads that library from there, and the reason is worth confirming. Checking the first name and last name together pins down that both fields are filled, not just one.